The authorization attributes on PedidoCompraProduto (update, insert and delete) hold on to the domain service they first find and keep using it for every later check on the same attribute object. They ignore the service that the current request's context supplies. So a check can be decided on another request's IsSecure flag and headers. Each check should use the service from its own authorization context, and fall back to the service given to Authorize only when there is no context. The same applies to the sibling attributes elsewhere in this module.

Today each IsAuthorized in these attributes resolves the domain service only while `_domainService` is still null. The first context lookup that finds a PedidoCompraProdutoDomainService, or an earlier Authorize call, fills the field. From then on every call on that attribute object reuses it, and the authorization context it is given is never consulted again. The IsSecure short-circuit and the headers passed to ValidateAuthorization both come from that stored service. The HTTP request headers are used only when the field is null.

That is the cause. An attribute object probably outlives a single request, since attribute instances are usually cached by the framework. Once one request has stored its service, later requests are judged on that request's IsSecure value and headers instead of their own. The field mixes two roles: a one-time memo of the context lookup, and the way Authorize hands a service into IsAuthorized. Authorize needs the field because it runs the check without a context, probably by passing a null context as the sibling attribute does. The memo role is the part that is wrong.

I keep the field for the Authorize path only and stop IsAuthorized from writing it. IsAuthorized works with a local `domainService`. When `authorizationContext` is non-null it comes from `GetService`. When the context is null it is the value Authorize stored. The IsSecure check and the header choice then read the local. I considered clearing the field at the end of IsAuthorized, or dropping the field and giving Authorize a context of its own. Clearing keeps the shared write and still lets one call see another's value in between. Building a context just for Authorize is more machinery than this fallback needs. The local variable makes each call depend only on its own arguments, plus the stored value when no context is given.

Some edge cases follow. With a context whose `GetService` returns nothing, the local is null and the headers come from ServiceHelper.GetHttpHeaders(). This holds even if Authorize stored a service earlier, because with a context present the stored one is not read. Authorize(null) stores null, so the check without a context also falls back to the HTTP headers. The permission key and the AuthorizationType per attribute (Update, Insert, Delete) stay as they are. Authorize still assigns the field on each call, so two concurrent Authorize calls on one shared instance still write the same field. That needs a look on its own.

The same pattern appears in the consult attribute for PedidoCompraProduto, in the PedidoConsumivel attributes and in SugestaoCompra. Probably it also appears in other modules generated the same way, so all of them need the same treatment. The comments that describe the caching become false and must be rewritten: the per-instance reuse notes and the remark that passing null to Authorize "replaces any cached service". The new comments should say the service comes from the check's own context, and that the stored one is used only without a context.

A test should call IsAuthorized twice on one attribute instance. The first context yields a service with IsSecure true and the second a service with IsSecure false. The second call must reach ValidateAuthorization with the second service's headers rather than return Allowed. Another test should call Authorize with an IsSecure service and then run a context-based check. It should confirm that the context's service decides that check. A third should confirm that a context without a service uses the HTTP headers after an earlier call on the same instance did find one.